The Facebook response handler in SocialFacebook builds each log message in a throwaway local variable with a numbered name and only then passes it to Debug.Log. This makes a short method noisy and harder to scan. Tidy it so each branch logs its message directly. The logged text and the login and token-saving behaviour must stay exactly the same.

The callback clears mBusy and returns early with a log when result is null. Otherwise it logs one of four cases: an error when result.Error is non-empty, a cancellation, a success when RawResult is non-empty, or an empty response. Every branch first assigns its string to a local such as logMessage1 through logMessage5 and then logs that local. The locals add nothing, because each one is used exactly once.

I'll inline each string into its Debug.Log call. The one case that needs care is the success branch. There the message is built before the block that sets mLogined and calls SaveToken when AccessToken.CurrentAccessToken is not null, and it is logged after that block. Building the string later changes neither its text nor the order of side effects, because concatenating result.RawResult has no effects. The cancelled branch's "null" fallback for an empty RawResult must be kept as it is. No test target changes. A check would only confirm that the log output and the mLogined and SaveToken behaviour are the same in each branch.